The default attachment and email file size limits in the config class are written as hex literals, 0x7d0 and 0xfa0, with a comment that explains them as 2000 and 4000. Readers have to translate them. The defaults should read directly as decimal numbers so the limits are obvious at a glance.

Right now `iAttaFileMax` defaults to 0x7d0 and `iEMailFileMax` defaults to 0xfa0. Both are plain uint fields in the `ConfigInfo` namespace. A summary comment above the first one only exists to say that these are 2000 and 4000. Nothing about these values is a bit pattern or a mask. They are ordinary size limits, so hex hides their meaning and forces the comment. I'll write them as 2000 and 4000 and drop the comment, because it becomes redundant. The values themselves don't change, so behaviour stays the same.

I won't go further and introduce named constants or a units suffix. Neither literal gets reused in the lines I'm touching, and plain decimal is enough. The other files in this change probably get the same treatment for similar hex defaults, and I'll check them one by one. A test only needs to confirm that a freshly constructed config still reports 2000 and 4000 for these two fields.